In the radius interpolation code, the variable that holds the number of segments (the length of `segmentRadii`) is named `interpIndex0`. That name reads like one of the two blend indices, next to `interpIndex` and `interpIndex1`, so the wrap-around check and the angle step are easy to misread. Please rename it so it is clearly a count, with no change in behaviour.

Right now `interpIndex0` is set to `segmentRadii.Length` and used three times. It sets the angular width when finding `interpIndex` from `testTheta`. It sets the wrap bound, where `interpIndex1` goes back to 0 once it passes `interpIndex0 - 1`. It also sets `angStep`. The code actually interpolates between `interpIndex` and `interpIndex1`, so a reader naturally expects `interpIndex0` to be the first of those two indices. It is really the segment count. This is a naming problem, not a logic bug.

I'll rename it to `segmentCount` and update all three uses in the same method. I'm keeping the existing expressions as they are. I could also pull the repeated `(2π) / count` into one value and reuse `angStep` when computing `interpIndex`. That would change the order of operations and could, in theory, move a float boundary case, so I'm leaving it for a separate change. The variable is local, so nothing outside the method needs to change. A test should confirm that `debugID0`, `debugID1` and the interpolated radius come out unchanged. It should check a value like θ = 0.3 with 32 segments, which lands in segment 1 and blends toward 2. It should also check a θ in the last segment, which should wrap to index 0.